Drawing added to the main window through CreateGraphics disappears when the color palette or one of the six slider strips repaints on its own, for example after being uncovered, and it stays gone. It should be redrawn after those repaints too, as it already is after the form's own repaint.

Right now FormMain_Paint handles only Me.Paint. It sets Timer1.Interval to 10 and enables Timer1, so the CreateGraphics drawing comes back once the form's paint has finished. ColorPalette, RedPicture, GreenPicture, BluePicture, HuePicture, SatPicture and ValuePicture are separate controls, though, and each paints itself. When only one of them is invalidated, the form's Paint probably never fires, and the overlay on that control stays wiped. I could write a separate handler for each control, but all they would need is the same timer re-arm. So I'll add their Paint events to the existing Handles clause and widen the summary to cover them.

Re-arming a timer that is already enabled only sets the same interval and flag again, so several paints arriving together should come to one redraw. A test should bring up the form the way the program does and turn Timer1 off. It should then raise a paint on one strip, say RedPicture through its protected OnPaint so the Handles wiring runs, and assert that Timer1 is enabled again.